The question-move button handlers in this form read the slot number from the button name with a redundant .ToString() on a value that is already a string. The same kind of leftover conversions and casts turn up across the Book01 body forms. We want this noise cleaned up so the handlers read plainly, without changing which slot each button acts on.

Every move handler (HwpPrevButton2_ClickEvent, HwpPrevButton3_ClickEvent, HwpPrevButton4_ClickEvent and the first one above them) casts the sender to a Button and takes the slot index from s.Name.Split('_')[1]. It then calls .ToString() on that element before handing it to cf.getInt. Split already returns a string array, so the extra call only copies a reference and adds clutter to code that the comments warn is fragile around the "Prefix_index" naming. I drop the redundant call and leave everything else alone. The result is still the display-slot index, because buttons are never swapped in ChangeQuestionNo. The end checks, the 1-based shift for the popup and the "[서술형]" prefix logic are not touched.

I could instead switch to int.Parse, as one sibling form does for unit buttons. That would change failure behaviour on a malformed name, though, so I keep cf.getInt. The same sweep runs through the other forms: needless (Bitmap) casts where an Image is assigned, a ternary on a bool, char 8 written as Keys.Back, and a duplicated ExamDate assignment. None of these should alter behaviour. A quick check is enough: clicking each move button on slot 0, on the last visible slot and on a middle slot should still act on the same slot as before.